"OnceOnly" and the achievements' flags are only written when the player flips the settings switches. If the app simply ends, they are lost, so the next start behaves as if Play Games was never used. They should persist whenever the app ends, and Quit should really end the app.

Today the services test has to work around this. After the first start it opens settings, taps the same switch twice to flip it and flip it back, and taps at 0.815 0.155 to leave. The only reason for those taps is to make the settings save, which writes "OnceOnly" with them. A player who never opens settings gets nothing saved. The achievements' flags probably share the same fate, since nothing else in the test writes them. I want the end of the app to write both, so the test only needs "pref lead 0" before the restart and none of the settings taps.

The restart checks still hold. With "wait 0.5" there is no "Play Games" output, which shows it signs in only by the button. Tapping 0.0475 0.051 then signs in and posts the scores once more.

Quitting has to be a real end for this to mean anything. The menu test should therefore press Quit, then try Escape and Play, and assert that "Quit" appears with no "LoadLevel" after it. That shows no frame runs after Quit. The save-on-end logic itself still needs checking in the code that handles app end.